The reset screen has no test coverage. When a reset screen is opened during a run, the managers should shut down and then start again on their own. Without a test, a regression in that restart cycle could slip in unnoticed.

The start tests already drive GameRun.Start and check manager state, such as the combat map name. None of them cover what happens when a ResetController comes into play. I want to pin down the full cycle: after a game object named "ResetScreen" gets a ResetController, AbstractManagers.IsReady should go false. A concrete manager, Managers.Card, should report TManagerStatus.Shutdown at that point. Then IsReady should come back true, with Card at TManagerStatus.Started.

I poll both phases with GameRun.Until rather than stepping a fixed number of frames. Shutdown and restart are probably asynchronous, so a fixed frame count would be brittle. I assert that Until succeeds so a hang fails clearly instead of passing silently. Checking Card's status, and not only IsReady, makes the test prove a real shutdown happened rather than a flag toggling. This is a test-only addition with no production code changes.